The IRPServiceLayer.Standard.Util helper file, like several others across the service layer, carries `using` directives for namespaces it never uses. Some of these may refer to namespaces that no longer exist in the .Standard projects. The file should import only what it needs, so builds stay clean and real dependencies are easy to see.

This utility class in IRPServiceLayer.Standard.Util imports GenOutbound.Standard.Outbound, GenServiceLayer.Standard.Service.ICrud, IRPServiceLayer.Standard.Service.ICrud, Utility.Standard.Exceptions and Utility.Standard.Dao. None of these seem to back any type the class actually uses. It resolves its types through the Dao, IQuery, Vo, Dto and Interface namespaces it keeps. The dead imports add noise and tie the project to assemblies it may not need. Where a namespace no longer exists, the import can also break the build. I'll drop those five and leave the rest as it is. I won't do a broad reorder or cleanup, so the change stays easy to review.

The risk is an import that looks unused but supplies an extension method or a type I missed. So I need to confirm each namespace has no remaining references in the file before I delete it. The same pruning applies to the sibling files in Util and Service.Impl. Some of those files switch to `using static Utility.Standard.Util.Constants` or a type alias to resolve ambiguity. The real test is that the solution compiles with no new errors, including ambiguous-reference errors.